Overtime and total-hour figures in the InOut_Traffic reports come out wrong when the machine runs under a culture whose decimal separator is not a period, such as a comma. Whole-hour values should display correctly whatever the regional settings are.

In Get_Total_OverTime and the second total routine in this file, the hours text comes from a double such as TotalHours. ToString() formats it with the current culture, but the code then splits it on a hard-coded ".". Under a culture that uses a comma, the split never matches. The first element is then the whole number with its fraction still attached, so the whole-hour column picks up the decimals. The same pattern appears across many report files in InOut_Traffic, so I fix them all together. The other routines name their separator W, point, Dot, Char1 and so on.

I could format with the invariant culture instead. But the separator variables are built once and used throughout each routine, so switching each one to CurrentCulture.NumberFormat.NumberDecimalSeparator changes only one line per routine. It also matches the string the ToString() calls produce now. The separator can be more than one character, and ToCharArray would then split on any of those characters. That is probably acceptable for common cultures, but it still needs a look. A test should run these report totals under a comma-decimal culture and check that the whole-hour text holds no fraction.